The main hero has its upgrades applied twice during unit setup. Right now a per-unit record of applied upgrade ids hides this. I want each upgrade to reach each unit exactly once because the upgrade pass is correct, with no per-unit bookkeeping needed to cancel a duplicate call.

Today `Apply` first calls `unit.AddUpgrade(id)` and returns early if that upgrade id is already in the unit's `_upgrades` set. The doc comment says why: `GameUtils.ApplyUpgrades` meets the hero's upgrades twice. In `GameUtils`, every player unit other than `None` and `ForcedMate` gets an `ApplyUpgrades` call for its own target type from `AccountData.GetUnitTargetType`. Every player unit also gets the hero-target upgrades. For the hero, its own target type is probably the hero target type, so the same list runs twice. The guard hides the cause, and `ServerUnit` keeps a `HashSet` only to hide it.

I prefer to fix the dispatch itself. I add `PlayerUnits.Hero` to the exclusions on the own-target-type call, so the hero gets only the hero-target pass. Then I drop the guard in `Apply`, along with `AddUpgrade` and `_upgrades` in `ServerUnit`, and trim the doc comment. I still need to confirm that the hero-target call really runs for the hero, and that nothing else calls `AddUpgrade`. The filter on `AddHeroBuffOnMates` against `IsMainHero()` stays as it is. A test should check three things: the hero gets exactly `value2` copies from an `AddCards` upgrade, not double; a companion still gets both its own-type and hero-target upgrades once each; and a forced mate gets only the hero-target ones.